The mask-drawing test in FaceTests fills the cover texture with solid white. It then only checks that drawn pixels are white. That cannot show whether each cover pixel lands at the right spot in the drawing: a copy from a wrong offset would pass just as well. The test should catch misplaced pixels.

Right now the test builds a 100×100 cover where every pixel is Color.white. After moving the pen to (0.2, 0, 0) and running a frame, it asserts that drawn pixels (70, 50) and (75, 50) are white, and that (50, 50) and (70, 70) are still transparent. Since every cover pixel is identical, any mapping from drawing pixels to cover pixels gives white. A swapped axis or an off-by-some offset in DrawnFinal's tip-to-pixel conversion would go unnoticed. The comment there now says the mask is taken as unturned, so the mapping is worth pinning down.

I'll make each cover pixel unique by encoding position in color, with red at x/100, green at y/100 and blue and alpha at 1. Then I'll assert that drawn pixels equal the cover's pixels at the same coordinates. I'll also move the second probe to (75, 52) so it differs in y as well as x, which catches transposed axes. The transparency checks stay as they are.